In the demo build, the level display's "level cap" notice turns on once the player's level reaches the demo maximum, but nothing ever turns it off again. If the level falls back below the cap, the notice stays visible. It should show only while the level is at or above the demo maximum.

Right now the refresh method sets levelText. If GameManager.IsDemoVersion is false, it hides levelCapText and returns. Otherwise it calls levelCapText.SetActive(true) when playerData.Level >= experienceConfig.DemoMaxLevel and does nothing in the other case. So the notice is sticky. Once activated, it keeps whatever state it had, even when the level is below the cap. That can happen after a reset, after loading other player data, or simply because of however the object was initialized. The comment even says "switched on once", which describes this one-way behaviour.

The fix I want is an else branch that deactivates the notice. That makes each refresh set the visibility from the current level alone, and I'll rewrite the comment to describe it as a state. I could instead set it once with SetActive on the comparison, but an explicit if/else matches the surrounding style. The boundary matters: a level equal to DemoMaxLevel still shows the notice. A test should cover below, equal and above the cap in the demo, plus a drop back below after the notice has been shown, and confirm the non-demo path always hides it.